Cloning a GridReportStyle currently leaves the clone sharing the same data-row, detail-grid and group-level style lists as the original. Adding or removing an entry on one silently changes the other, so a report style cannot be safely copied and then customised. Each clone should own its own lists, so that editing one style's collections leaves the other's untouched.

The protected copy constructor that Clone() relies on assigns m_dataRows, m_detailGrids and m_groupLevels straight from the source object, and the comment in Clone() even says the lists end up shared. Any Add or Remove on a clone's list therefore changes the original too. The fix is to give the clone new RowReportStyleList, GridReportStyleList and GroupReportStyleList instances and copy the entries across by index. When a source list is null, the clone's field should stay null rather than become an empty list, so its state matches the source. The comment in Clone() also needs rewording.

I am copying the list containers only, not cloning each element. The entries stay shared references, which matches copying the list structure and avoids guessing whether every element type deep-clones well. This is a shallow copy, so changes made inside a shared element still show in both. A test should clone a style, add an entry to one of the clone's lists, and check that the original's Count is unchanged. It should check the reverse direction too, and confirm a null list stays null.